The cancellation check on the layout abort controller has an opaque name, bXNF, that tells readers nothing. Calls to it are spread across routing and layout stages, so they are hard to find. It should read as an obvious cancellation check everywhere it is polled, with no change in behaviour.

This file polls the abort controller in two places. In the segment distribution sequence it is called after the orientation pass that collects order constraints, after ComputeSegmentOrder, and after the first DistributeSegments call. In the sweep loop it is called whenever checkCountdown reaches zero, and the countdown is then reset to 100. The calls work, but bXNF reveals nothing, and the surrounding comments have to explain that it is an abort check. I am renaming the method on LayoutAbortController to Check and updating every caller. I am not adding a wrapper or alias, because keeping both names would leave the cryptic one in use.

The other routing, flow and labeling files that call the method must switch to the new name in the same change, or the build breaks. Those files also contain similar helpers, Ymm, cXLe, x7zk and a7zh, which get descriptive names too. Behaviour must not change. Every poll site and each countdown interval stays as it is, and the existing cancellation tests should pass unchanged.